The UI controls (sliders, labels, buttons, checkboxes, panels) are referenced under several different namespaces depending on the panel: per-effector namespaces, GARDENIA.UI.Controls, gtUI, GARDENIA.Windows.Forms. The same control is reached by a different path in each panel, which is confusing and fragile. Every panel should refer to one shared set of controls under GARDENIA.UI so the designer code is consistent and builds against a single home.

In this VX panel's InitializeComponent, the four sliders are created as GARDENIA.UI.VX.HSliderParam and the four labels as GARDENIA.UI.Controls.gtLabel. Other panels use GARDENIA.UI.KX.* types, gtUI.* types, or GARDENIA.Windows.Forms.* types for what are evidently the same controls, and FontHelper sits under GARDENIA.Common. Those types are being consolidated into the GARDENIA.UI namespace. Once that happens, these fully qualified names no longer resolve, so each designer file has to be repointed. Because the designer writes fully qualified names, I change the qualifiers directly to GARDENIA.UI.HSliderParam and GARDENIA.UI.gtLabel rather than adding using directives. Designer regeneration would emit the full names anyway. The field declarations elsewhere in this file probably need the same retyping and still need a look, along with any alignment assignments that use gtLabel.AlignMent.

The check is that the solution compiles with no leftover references to the old namespaces. After that, this panel should open in the designer, and its sliders and labels should render and bind exactly as before, since only type paths change.